A plop's scripts and its templates are each kept in their own list class, and the two are near copies. Both walk the container's children, look items up by position or id, and add or remove elements the same way. There is no clear promise that one script or template element is always reached through one object, even for the object just added. If two objects exist for the same element, an edit made through one may not show through the other. I want both lists to behave the same, keep their current public use, and give back the same item object for an element every time.

Today PlopScriptList and PlopTemplateList each hold a container element and rebuild a list of child elements named "script" or "template" on every call. Count, the int and string indexers and Remove all go through that list. The indexers call PlopScript.For or Template.For. Add builds a fresh element, attaches the caller's item with AttachTo or Attach, and appends it. Remove matches an element by reference to item.Node, or by id when Node is null. I can't tell from these classes whether For returns one object per element. Nothing here ties the object passed to Add to what the indexer later returns.

I'll pull the shared body into a generic abstract base, PlopItemList<T> where T is a PlopItem. It takes the container and the tag name. Subclasses only supply a Wrap that constructs the item. The base keeps a static ConditionalWeakTable from XmlElement to T. Lookups go through GetValue(node, Wrap), and Add registers the caller's own item against the new element, so that object is what later comes back. The table is weak, so wrappers of detached elements can be collected. A dictionary on each list would break this when two list instances share one container. Caching inside PlopScript and Template would just repeat the same code again. Add's call to wrappers.Add is fine because the element is brand new.

This needs PlopScript and Template to derive from PlopItem and expose a common Attach, plus a constructor taking an XmlElement. PlopScript currently uses AttachTo. The public Remove signatures stay, and they delegate to a protected RemoveItem. PlopScriptList.Remove still takes a Script, so Script must be a PlopItem too, which needs a look. The editors are being folded into a shared generic form, and those call sites need checking. Tests should pin down a few things. After Add, the indexer by position and by id returns the same instance. Two lists over one container return the same instance. An edit through one reference is visible through the other. Remove by id still works for an item whose Node is null.